The invoicing view model keeps state for the reason selection, its description, whether an ETT is present, whether a document has been added, and read-only mode, but screens cannot bind to any of it. Views need to read and edit these values and refresh when they change, so the invoicing forms can show reasons and lock editing.

Right now the class has no public surface for the reason list, the selected reason, the reason description, the ETT and document flags, or the read-only state. The backing fields are probably already declared and used inside the class, but nothing publishes them. WPF bindings therefore have nothing to attach to, and the UI never hears about changes. I'll add plain public properties that read and write those fields and call RaisePropertyChanged with the property expression. That matches how the other ViewModelBase classes being updated alongside this one expose their state. I'm not adding validation or side effects in the setters; a computed or read-only design would not let views write back the selected reason or the description.

Reasons is a SpecialisedObservableCollection<LookupViewModel>, so replacing the whole collection raises a notification. Item-level changes still rely on the collection itself. I still need to check that the field names and types match the declarations, and that the views bind to these exact property names. A test should set each property and assert that PropertyChanged fires once with that property's name and that the getter returns the new value.